The camera helper code is full of variables that get a throwaway value and are then overwritten on the next line. Examples are frame formats built with new and then replaced by api.GetFormat, DateTime and TimeSpan locals created empty before the real timestamps, and nbBytesDisplay set to zero just before its real size. The ImageDisplay constructor also creates a LucamClass only to replace it with the one passed in. This hides where values really come from and does useless work. Each value should be declared where it is first really set, with behaviour unchanged.

Right now several methods in this class follow a pattern of declaring a variable, giving it a default, and then assigning the real value almost immediately. In ImageBlackTest and the video-capture frame-rate method, a dll.LucamFrameFormat is created with new and then replaced by api.GetFormat(camera). In both frame-rate methods, t0, t1, span and middle are created as empty DateTime and TimeSpan values, and only later set from DateTime.Now and their differences. In the two display-sizing spots, nbBytesDisplay is set to 0 and then, a few comment lines later, to nbBytes * 3. None of the first values is ever read. They only make the reader check whether they matter.

The constructor is the one case that does real work for nothing. `this.cam = new LucamClass()` builds a full object that the cast `(LucamClass)camera` replaces straight away. I don't know what LucamClass does when it is constructed. It probably isn't free, and nothing should depend on it. If the cast throws InvalidCastException, the constructor fails either way, so the extra instance is never visible to callers. Dropping it changes nothing that anyone can observe, except that the extra construction no longer happens.

I considered keeping the declarations at the top of the methods and only removing the `new` initialisers. That would leave the variables declared far from where they get their values, which is the confusing part. I'd rather use declaration-at-first-assignment: `TimeSpan middle = t1 - t0`, `TimeSpan span = t1 - t0`, `DateTime t0 = DateTime.Now`. The order of the calls has to stay exactly as it is. GetFormat is still called before the two back-to-back timestamps. middle is still computed from those two reads. t1 is still taken right after LucamTakeVideo or the fast-frame loop, and before LucamDisableFastFrames. The timing comments depend on that order, so I'm moving declarations only, not statements. In the fast-frame method, t0 and t1 now get declared after the fdata buffers are allocated. That was already where they were first set, so buffer allocation still isn't timed.

Related files have the same habit, and I'll clean them up together so the code stays consistent. In the VideoFormatTest form, frame and mframe get the same GetFormat treatment, and the extra bitmapsize = 0 goes away. `int imgcount = 20` is misleading there, because Convert.ToInt32 always overwrites it or throws. The comment claiming the typed value "replaces the default of 20" has to lose that clause. In fillComboWithCameraList, the array sized by LucamNumCameras is thrown away in favour of EnumCameras. The existing comment already says the length comes from the enumeration, so the extra LucamNumCameras call and its array can go. That does remove one native call. It probably has no side effects, but it's worth a quick look.

Edge cases are limited because behaviour should be identical. Dividing by `span.TotalSeconds - middle.TotalSeconds` is unchanged, including its sensitivity to a near-zero span, and I'm not touching that here. The early `return nbImage` when LucamTakeVideo fails still happens before span is declared, which is fine because span is only used after that point.

A test should show that nothing moved. Constructing ImageDisplay with a LucamClass stores that same instance, and passing any other object still throws InvalidCastException. For a known frame format, nbBytes and nbBytesDisplay come out the same, for example three times the raw size for both 8-bit and 16-bit frames. The frame-rate methods should report the same black-frame counts and a comparable frameRate for a given capture. A camera-list test should show the combo filled from EnumCameras with the same entries as before.